With CFR active and a password policy configured, the Users page drops existing users. Stored users and the factory defaults (service, admin) fail to load or reset. Existing accounts must still appear, and only newly entered passwords should be checked against the policy.

Right now the panel puts every user into myUsers through AddUser, both when it reads stored users into memory and in the OPE_RESET_ branch that rebuilds "service"/"5678" and "admin"/"1234". With the CFR bit set and a CONFIG_PASSWORD rule such as LEN 8, AddUser probably applies the new-password checks. The four-character defaults and any older stored passwords then get refused, and the list comes back incomplete. Loading and resetting are not password entry, so they should not be judged by that rule.

I'd rather not loosen AddUser, because the add/modify path still needs it to reject short passwords. Instead, the load loop and the reset write straight into the dictionary with Get()[name]. Using the indexer means a duplicate name overwrites the entry rather than going through AddUser; the existing userInMemory bookkeeping stays. A test should enable CFR with LEN 8. It should assert that admin and service are present after opening, after a default reset, and after reopening, and that a password like "Pa1!" still gives users.error.passshort.